Nothing checks that stage 101001, the first stage, can be played through. It has one wave of slimes and no boss. The tests should show that its battle starts with a single wave, can be fought to a win, returns the player home, and records the stage as won.

OldBattleTests already covers a stage that is too strong, 102002. In that test, tapping the screen offers to continue, and leaving goes home with nothing won. There is no matching test for a plain win on a stage with no boss. A wave count of "1/1" with no boss probably exercises a different path to the end of the battle than the stages with bosses, so it deserves its own check. I'll reuse the existing Fight and Player helpers instead of building the battle by hand, so it starts the same way the other tests do.

The test should pin down three things. The wave HUD reads WaveHud="1/1" when the fight starts. After waiting 200, the "show" output starts with "scene tsMainGame". The player's flags_battle array contains an entry whose flags_battle_id is 101001. A wait of 200 should be generous enough for the fight to finish, though I'm not sure of the battle's real length. Since the other files' tests also change, the shared data behind them probably still needs a look.